Clicking Print on the process form saves the PDF but then fails on Linux under Mono, because the step that opens the saved PDF in a viewer throws. The report should open in the system viewer on every platform without an error, so the tests no longer need to catch or suppress it.

Today, after FormProcess saves the report, it calls System.Diagnostics.Process.Start(doc) on the PDF path so the shell association opens it. Under Mono 6.8 this fails: the document never reaches xdg-open (mono/mono#19836), and a Win32Exception surfaces from the click. The ProcessTests print test wraps AppFixture.Click(f.btnPrint) in a Try that swallows any exception whose base exception is a Win32Exception. DeviceTests.Setup sets BROWSER to "true" so that xdg-open does nothing when no viewer is configured. I want the opening step to work on its own, not be hidden by the tests.

I'll send the call through a shared OpenDocument helper. It should use shell execution on Windows and start the platform opener with the path on Linux. Other callers of Process.Start on documents probably need the same change; that still needs a look. Once the helper is in, the test should call Click directly with no catch, so any exception fails it. It still checks that exactly one new Process*.pdf appears and that the PDF contains T5P-ALPHA. The BROWSER workaround in DeviceTests goes too, because the helper must not depend on that environment trick.